The RPC controller offers call-on-all helpers for methods with three, four and five arguments, which we no longer want to support. Trim the "call on all" surface down to the smaller arities so the networking API stays small and easier to maintain.

RPCController's CallMethodOnAll overloads all follow one pattern. Each runs the method locally with the given arguments, then forwards the same call to CallMethodOnOthers. Overloads exist up to five generic arguments. I want to drop the three-, four- and five-argument versions and keep the two-argument one, along with whatever lower-arity overloads sit above it. A narrower RPC surface means less code to keep in step with CallMethodOnOthers, and it pushes callers to pack larger payloads in a more deliberate way.

The other option is to keep the overloads but mark them obsolete. That leaves dead API around, so I'd rather remove them outright. The risk is call sites. Any code that calls CallMethodOnAll with three or more arguments will stop compiling, so I need to search the project and reshape those calls, probably by bundling the arguments. Whether CallMethodOnOthers keeps its matching higher-arity overloads still needs a look. A full build is the real check here. A test should confirm the two-argument path still runs locally and then on others.